The exception-translation switch in the role-per-user use cases (CasosDeUsoRolesUsuario) is hard to read. Every arm calls the ExtensionesServicios helpers as static methods, passes `this` by hand and repeats the full closed generic type, CasosDeUsoRolesUsuario<TUsuario, TUser>, each time. The lines are long, the mapping from exception kind to wrapper is buried in boilerplate, and a rename of the class or its type parameters means touching every arm. The roles use cases (CasosDeUsoRoles) have the same pattern. The mapping should read cleanly with identical behaviour: the same wrapper exception and the same logging for each case.

TratarExcepcion is a switch expression that sorts an incoming exception into validation, dependency or service failures. ExcepcionDeModelo and plain ExcepcionDeValidacion go to CreaYRegistraExcepcionDeValidacion. A validation exception whose inner exception is ExcepcionModeloNoValido, ExcepcionModeloNoExiste or ExcepcionModeloYaExiste is rewrapped in a fresh instance of that model exception before being passed on. ExcepcionDeServicio and ExcepcionDeDependencia go to CreaYRegistraExcepcionDeDependencia, and anything else goes to CreaYRegistraExcepcionDeServicio. Each call is written in static form with an explicit type argument and `this` as the first argument.

The explicit form is noise. The helpers take the service as their first parameter, and the call sites pass it that way, so they are probably declared as extension methods. If so, `this.CreaYRegistraExcepcionDeValidacion(exception)` should bind to the same method, with the generic argument inferred as the class's own closed type. I still need to confirm the `this` modifier on the first parameter and that inference lands on the same type. I am not reaching for a private wrapper method or a lookup table. Calling the extension directly is the smallest change that removes the repetition, and it keeps the switch readable with no new indirection.

The arm order and guards stay exactly as they are. Order matters: the three guarded ExcepcionDeValidacion arms must come before the unguarded ExcepcionDeValidacion arm, or the rewrapping never happens. The constructor arguments stay the same too, including e.Errores for the not-valid case and the original exception as inner. Only the call syntax changes. One risk is overload resolution: an instance method with a matching name on this class or a base type would win over the extension. I need to check that no such member exists. CasosDeUsoRoles has the identical switch, so I am changing it the same way to keep the two classes consistent.

Tests should pin down the mapping. For each input kind, assert the type of the returned wrapper, that the rewrapped model exception keeps the original as its inner exception, and that the errors from ExcepcionModeloNoValido carry through. Where the logger can be observed, a test should also check that logging still happens through the class's own logger type.